When a chat server drops the connection in the middle of the TLS handshake, JoinChannel does not end the way it does when the server refuses the handshake. A refused handshake fires OnJoinChannel with a local-category failure, but a cut-off connection produces no such report. The client should report the failed join in the same way and should no longer be connected, so callers can react and retry.

In the chat client's handshake continuation, an AuthenticationException is caught and passed to ProcessDisconnecting. The ErrorInfo it builds uses OperationFailed_Generic with OperationFailed_Category_Local and the exception message, and the method then returns. A server that resets the socket during the handshake probably surfaces from the TLS stream as an IOException rather than an AuthenticationException. That exception isn't caught there, so the join never reports. I'll add an IOException catch beside the existing one that calls ProcessDisconnecting with the same ErrorInfo shape. Callers then can't tell a reset from a refusal, and I think that is right: both are local handshake failures. I'm not widening the catch to every Exception, because other faults there probably ought to surface differently. Catching IOException needs System.IO imported.

The test runs a loopback TcpListener on an ephemeral port. Its accept thread reads one byte so the ClientHello has arrived, then sets linger to zero so Close sends a reset, and stops the listener. The client joins with ChannelUUID "x" and JoinChannel must return true. The test then waits until OnJoinChannel delivers an ErrInfo, asserts that its Detail is OperationFailed_Category_Local, and checks that Connected is false.